On machines with a comma-decimal locale such as German, Touchstone and CSV files are not reliably read or written with dot decimals. Values can be misparsed on import, or written with commas, which breaks the files for other tools and for our own importer. Numbers in these files should always use dot decimals, whatever the current culture.

The Touchstone import parses the frequency column with plain double.TryParse, and the export builds its option line, frequency column and MA/DB/RI pairs with string.Format. Both follow the current culture. Under de-DE, "0.5" is either rejected or read with the dot taken as a group separator, and the export writes commas. Diagram-level exports, such as the circle parameters and the substrate values in the CSV, also call ToString() with no format provider. SI parsing and formatting probably deserve a check too.

I will pass CultureInfo.InvariantCulture, with NumberStyles.Float plus AllowThousands when parsing, at each of these call sites. Forcing the thread culture inside the export methods would also work, but it leaks if anything throws and hides where the dependency lies. The rest of the parsing and number output in these files still needs a look.

For the data block, the test imports under de-DE, plots, and checks that S21 still has magnitude 0.5 at −45°. It then exports the block under de-DE and re-imports the result with TouchstoneHelper, asserting that S21's magnitude is 0.5. The culture is restored in a finally block so other tests are unaffected. The diagram-level Touchstone/CSV export and the ParseSI/ToSIString round trip get similar comma-culture tests.